In the payments window, a new record's birth-number lookup opens the payer picker when several payers match. If the picker is closed with Opusti, the window still fills with whichever payer was picked last time. Leaving the picker should choose no payer.

In W_Evidpopl, the chosen payer's rodcis goes into HromadneUhrady.Functions.PrenosRodcis, and the owner is sent Hladaj_EVIDPOPL to fill the window. btnOpusti only calls EndWindow(false). The shared PrenosRodcis therefore keeps its value from the previous selection. The lookup by RČ that opened the picker then probably reads that stale value and fills the new record with the earlier payer. The fix is to reset PrenosRodcis to 0 in btnOpusti before ending the window, so that "nothing chosen" is explicit. I could instead try to make the caller tell a cancelled picker from a confirmed one by the EndWindow result. But I haven't checked how the RČ lookup reads the result, and clearing the shared value at its source covers every reader. The caller probably treats 0 as "no payer". I should check that, but ICOM ending up 0 would confirm it.

The existing test already picks a payer through the picker and then through the surname. I extend it: press BTNNULL, start a new record with BTNNOVY, and make ShowHook answer the picker with btnOpusti. Then type the shared prefix into RC and assert that ICOM is 0, not 17011 or 17010.